Backgrounds in the screenshot beautifier do not come out the same everywhere. Gradient, mesh and glow backgrounds, the blurred-screenshot background and the general blur lean on GDI+ drawing to scale small grids up and down. Where that drawing behaves differently, as under libgdiplus, the edges can fade or the results can drift. The finished canvas can also come out with a 0 dpi resolution, which the editor then refuses. Backgrounds and blur should look the same on every platform with clean edges, and the canvas should keep the screenshot's resolution so editing it works.

Today Background opens a Graphics on a fresh bitmap and hands it to Smooth, which computes a small per-pixel grid and draws it to full size through Stretch. Stretch relies on bilinear interpolation, PixelOffsetMode.Half and an ImageAttributes set to WrapMode.TileFlipXY so the borders don't fade. Blur shrinks its source with a HighQualityBilinear DrawImage, runs three box passes each way, and uses Stretch again to scale back up. The blurred-screenshot background does the same kind of shrink-and-stretch. The result of the whole render is returned with whatever resolution new Bitmap gave it.

The problem is that all of this depends on the renderer's handling of wrap modes, pixel offsets and interpolation. Under libgdiplus those probably behave differently from Windows GDI+. The edges can darken or fade, and the downscale quality can vary. The resolution problem is plainer: libgdiplus makes new bitmaps at 0 dpi, and the editor's SetResolution calls refuse that. So the render should set the canvas to the screenshot's HorizontalResolution and VerticalResolution, falling back to 96 when either is 0 or less.

I could try to tune Stretch with other wrap or offset settings, but that would still leave the result up to the renderer. It is more reliable to do the scaling myself on int pixel arrays. I will write a Resample helper that resizes bilinearly, samples at pixel centres (the (x + .5) * k - .5 mapping) and clamps to the edges. Clamping holds the border pixels instead of blending them with empty space, which is what the flip wrap mode was meant to do. Smooth then returns a finished Bitmap built with Put(Resample(...)) and no longer takes a Graphics. In Blur, I replace the DrawImage downscale with a real d×d block mean over all four channels, so it no longer depends on the interpolation mode. Stretch and the Hex helper both become unused, and I can drop them. Patterns can build their underlying two-colour 'L' Bg directly rather than going through hex strings.

Background has to be restructured to fit. A solid colour gets its own plain bitmap. The 'X' kind falls back to Smooth of b:valroria when the picture fails to load, and the user's image is still cover-scaled, now drawn bicubic. The blurred screenshot is drawn small, blurred, and resampled back. For patterns, the Smooth bitmap is the base and the dots, grid or stripes are drawn on top of it. The picture loaded from a file must still be disposed, but src must not be disposed, since the blur path borrows it.

There are edge cases in the block averaging. Because sw = w / d and sh = h / d, the last column and row absorb the remainder pixels through the Math.Min clamp. Every cell still gets at least one pixel, so cnt is never zero. When d is 1 the array passes straight through to Put with no resampling. Resample also has to cope with a 1-pixel source, where x0 and x1 collapse to the same pixel. It has to handle the sign bit when the alpha byte is shifted by 24, which is why each channel is masked with & 255 before the bits are combined.

For tests, I want Blur of a uniformly coloured bitmap to stay exactly that colour at every pixel, corners included, for a radius both below and above 6. A gradient from Smooth should match its computed end colours at the borders, with no fade. Resample should be the identity when the source and target sizes are equal. The rendered canvas should report the source's dpi, or 96 when the source reports 0.